This file has two local lookup tables both named `harray`. One holds gas-meter size names for the Prinz model string, the other holds event descriptions in `GetActionDesc`. The name says nothing about what either table holds. The hourly-archive callback is also named `onGetGetHourArhivesData`, with a doubled "Get" that reads like a typo. I want these names to say what the things are, so the code is easier to read and search. Behaviour and output must not change.

In the address-26 branch, the code builds a table of size strings, from "G1,6" up to "G100". It indexes that table with `vals[0]` when the value is below its length and falls back to "Gxx" otherwise. `GetActionDesc` builds a longer table of Russian event texts and indexes it with `actionId`, falling back to "Неизвестный код события" plus the number. Both tables are called `harray`, which hides their meaning. The comments next to them even have to explain what the lookup does. Separately, the method that handles the hourly-archive read result is named `onGetGetHourArhivesData`, and it is passed as the callback to `_dataMedia.ReadWriteItems`.

I'll rename the first table to `sizeNames` and the second to `eventNames`, and update the comment that mentions the table by name. Both are locals, so only the declaration, the length check and the indexing in the same scope need updating. I'll fix the doubled "Get" by renaming the method to `onGetHourArhivesData`. I'll keep the existing "Arhives" spelling so it still matches whatever sibling handlers use. Renaming that word would widen the change for no gain. The method is private, so the `ReadWriteItems` call is likely the only reference. I'll still search the file for any other use, such as a delegate subscription, before relying on that.

No logic changes. The bounds checks, the fallback strings and the table contents stay exactly as they are. The build is the main check. Existing tests, if any, should still pass. A test could pin down that model index 0 gives "счетчик газа Принц-G1,6", an out-of-range index gives "Gxx", and an out-of-range action code gives the unknown-code message with its number.